The multiplayer manager never hears back from Game Center. Player data loading, matchmaking outcomes (cancelled, failed, match found), the friend-request controller closing, and players connecting, disconnecting or failing to connect all go unnoticed. Multiplayer sessions therefore stall, because the manager's state never moves past its starting point. The manager should react to these Game Center events while it is alive, and it should stop reacting once it is destroyed.

During setup the manager marks itself DontDestroyOnLoad, sets _state to MultiplayerState.Disconnected and creates an empty _players list. OnDestroy only calls Disconnect(). The manager probably already has handler methods for the Game Center callbacks, or they are being written alongside this work. Either way, nothing attaches them to the static events on GameCenterManager (playerDataLoaded, loadPlayerDataFailed) and GameCenterMultiplayerManager (the matchmaker events, friendRequestControllerFinished, playerConnected, playerDisconnected, playerConnectionFailed). So no callback ever reaches the manager. I'll subscribe each handler in the same setup method that initializes state. I'll unsubscribe them in OnDestroy after Disconnect(). That keeps registration tied to the object's lifetime instead of to individual calls like starting matchmaking.

The unsubscribe step matters because these events are static. A destroyed manager would otherwise stay referenced, and its handlers would run on a dead MonoBehaviour. That could happen if a duplicate instance is created and destroyed, or when play mode ends in the editor. Every handler's signature has to match its event's delegate type. I still need to check that each handler exists with the expected parameters. A test should confirm two things: raising each event updates the manager's state or player list, and after the object is destroyed, raising the events neither touches it nor throws.